In the C2M start-service flow, a user who arrives from an external start request stops at the service information step, because its Next button is hidden. There is no way forward to finish the request. The final page also leaves only Previous visible, with no way to close it or leave the flow. External-start users need to be able to go past the service step. The final page should then give them Cancel, Previous and Next. Everyone else should see only Done there, so every path through the flow can be completed and exited.

Right now the ServiceInfo step builds its page with showNextButton set to !_processModel.ExternalStartRequest. The comment beside it says this is on purpose: external start requests cannot move forward from that step. That is the dead end. The Final step hard-codes Previous as the only visible button, with Next, Cancel and Done all false. So even a user who reaches the final page, which is probably the normal path, has nothing to finish with except going back.

I'll make Next on the service info page always visible and drop the comment that justified hiding it. I won't add special handling in ServiceInfo_OnNextAsync. I'd rather the step behave the same for both kinds of request and let the final page carry the difference. On the Final step I'll drive all four flags from ExternalStartRequest. Previous, Next and Cancel show for an external request, and Done shows only when it is not external. The comment gets rewritten to say exactly that. What Final_OnNextAsync and Final_OnCancelAsync actually do for an external request still needs a look. The callbacks were always wired but never reachable, so their behaviour has likely never been exercised. The Done handling for the non-external case needs a check too.

Tests should run the full C2M flow to C2MFinalPage. For the external case they should check that Cancel on the final page returns to sign-in. For the normal case they should check that closing the final page leaves the C2M pages and keeps exactly one request with the right option, address and date. It is also worth checking that the confirm page shows the mailing address equal to the service address.